When a settlement rebels, the event is raised with the kinds PlayerImportant or Delayed. These do not match the severity-style kinds, such as Warning and Info, that the rest of the campaign code raises. The rebellion should show as a warning when the player's clan or realm loses the settlement, and as plain information otherwise, so notifications stay consistent.

Today the rebellion handler works out PlayersRealm. It is true when the owner is the player's clan, or when OldFaction equals State.FactionOf(State.PlayerClan). It then raises PlayerImportant or Delayed. Other raise sites now use Warning, Info, Unreachable and similar kinds, and the crown-change event now raises Info outright. So these two kinds are probably being dropped from the enum, and this call has to move onto the severity scale. I map the realm case to Warning, because losing a settlement is bad news the player should notice, and everything else to Info. I keep the condition and the remaining arguments as they are. The flag stays true only when Owner.Id == State.PlayerClanId, followed by s.Id and RebelClan.Id.

I also drop the Combat using, since nothing here appears to need it. I still need to check that no other code in the file refers to it. A test should pin down three cases. A rebellion in the player's own clan gives Warning with the flag true. One in the player's realm but another clan's holding gives Warning with the flag false. An unrelated rebellion gives Info with the flag false.